The toolbar tests for the game screen no longer match how a practice hand plays. A self-draw or claim prompt can now appear after the deal or a discard, and the tests that reach a hand or a discard are not ready for it. The suite also still carries an exploratory class that only prints state and asserts nothing. Some flows have no coverage: leaving with a non-trial ID, and closing a settings popup or the wall arrangement from its own button. The toolbar suite should describe real behaviour with real assertions, so it can be trusted as the prompts change.

Today the toolbar tests reach a hand with `Hand()`, which deals, clicks the eleventh desk tile as the break point and waits ten frames. It then assumes the game is ready. A file-local `Pass()` presses Space while the state is `GAME_STATE_OUT_MSG` or `GAME_STATE_TOUCH_MSG`, but only `BackTakesTheDiscardBack` calls it, once after the hand and once after the discard. Below the real tests sits `ToolbarExplore`. It drives the same flows and writes state, owner counts and assets to an `ITestOutputHelper`, and it asserts nothing. Its own `Pass` uses raw state numbers and gives up after three tries.

Claim prompts now come into being and get cleaned up as message entities. The claim selection system filters on `TYPE_MSG` rather than arrows. So a hand can probably stop on a self-draw prompt straight after the deal, and any discard can stop on a chi, peng, gang or hu prompt. Tests that expect `GAME_STATE_TOUCH` right after `Hand()`, or after the per-hand wild-card pick, would then see a message state instead. I'll move `Pass()` up beside the other helpers and call it at the end of `Hand()`, so every hand starts with the prompt passed. The every-hand wild-card test also gets a `Pass()` before its `GAME_STATE_TOUCH` assertion.

For the discard-back test I could keep passing prompts, but then after the discard the last step may not be the discard any more. Back would be undoing something else. It is cleaner to switch the claim rules off in set.json through a `NoClaims` edit: `EatRule.Eat`, `PonRule.Peng` and `GangRule.MingGang` all set to 0. The discard then stays the last step, and the `Pass()` after it goes. The reset test also deals with `NoClaims`, so the wall it compares is not disturbed by a prompt. In the wall-arrangement test I add a frame after `AllDongGuo()` so the cut settles before `Exit_Click`.

The AI-out test doesn't need a hand at all. On the bare game screen the button should only show the permission message. So I check that the state stays `GAME_STATE_GAME_WAIT` and the net state stays `GAME_STATE_NET_NULL`. The popup theory only checked that End and Exit wait. I'll rename it and extend it: after End and Exit, click the same button again and then check these things. The state returns to `GAME_STATE_ZHU`. No `GameSet`, `CaiSet`, `GuoSet` or `GuoCard` assets remain. Only `GameBtnSet(Clone)` is left under the Canvas. The desk still holds `Get_Card_cnt()` tiles. I give the open two frames instead of one so the view exists before End and Exit are pressed.

One exit path is untested: a non-trial ID, which Main flags through `CardPosService.set_eee_flag`. There, Exit first asks the relay for light off. I want to check that `Exit_Click` sets `GAME_STATE_NET_LIGHT_OFF`, without calling any relay. The test then sets `GAME_STATE_NET_LIGHT_OFF_OK` the way LightSystem probably would. It expects the main state, a null net state, no toolbar, and Main shown again. The flag is a singleton, so I reset it to 0 in a `finally`; otherwise it would leak into other tests.

Finally I delete `ToolbarExplore` and the `Xunit.Abstractions` import it needed. Its findings now live in asserted tests, and the new round tests take over the deeper hand flows such as prompts, wild cards and ma cards. The Ctrl-drag probe goes with it. If that behaviour matters, it still needs a test with assertions somewhere.